The static data-lock checks, IsDataLockOfGakki and IsDataLockInGakkiAll, ask the BL factory for the base logic component under an ID that no longer matches the renamed BLCLSID values. They should resolve the component under its current name so the term-lock checks keep working.

Both static helpers build a fresh IBaseLogic on every call through BLLogicLoader.GetBLFactory().CreateObject(BLCLSID.BASE_LOGIC) and fall back to false when the component comes back null. The BLCLSID members are being renamed, and the screen controls that build BaseLogic instances now pass BLCLSID.BaseLogic. So the old BASE_LOGIC name must go here too, or this file stops compiling. If the factory keyed on an unexpected ID, these checks would also quietly report "not locked". I am only swapping the constant, not moving the lookup into an instance field, because these methods are static and cannot read one.

Any other CreateObject calls or switch arms in the factory that still use the old BLCLSID names need the same rename. That part still needs a look. A test should pin down that the factory returns a non-null IBaseLogic for BLCLSID.BaseLogic. With that object, a locked term should make IsDataLockOfGakki return true, not the null-path false.